Searching the admin user list crashes whenever any user has no first name, last name or email, for example an account created with only a user ID and first name. The search should still run, and a missing field should simply not match the keyword.

Today the user search builds an OR filter with PredicateBuilder. Each clause calls ToUpper().Contains(keywordUpper) directly on FirstName, LastName and Email. The existing comment already says a null name throws when the compiled filter runs in memory. So a single user with a null field makes the whole search fail, not just skip that row. I want each of those three fields to read as an empty string when it is missing. Coalescing inside the lambda keeps the predicate shape the same. The alternative, an extra null check OR'd in front of each clause, is wordier, and an empty string can still match an empty keyword, which the `keyword == ""` clause already covers anyway. I'll leave UserId alone, since it is presumably always set, but that is worth a glance. I'll also update the comment so it describes the new behaviour.

For a test, I'll create a user with no email and no last name, such as "nomail" with only a first name. Then I'll run a keyword search like "google" and assert that it still returns just the expected user, without an error.